The opening animation takes too long. The first sentence lingers for 3 seconds, each of the next four holds for 6 seconds, and the ending waits another 3 seconds before the animation ends. We want it shorter: about 2 seconds for the first and last parts, and about 4 seconds per middle sentence, with the half-second start delay kept.

Separately, this setup code should stop attaching a queue synchronizer to the area dungeon controller's object and stop giving the dungeon floor a blank background texture, since the area dungeon's setup is being handled differently.

For any object with an OpeningAnimation, the setup builds six clips through Clip, passing event names paired with times. OPAnimation01 fires FirstSentenceEnd at 3f. OPAnimation02 to 05 each fire the sentence's Start event at 0.5f and its End event at 6f. OPAnimation06 fires AnimationEnd at 3f. These times control how long each sentence stays up, so the fix is to change the numbers in place: 2f for the first and last clips, 4f for each sentence end, and 0.5f left alone. I keep the loop over the sentences array and its event naming as they are. That way the events OpeningAnimation probably listens for keep the same names and only their timing moves. A test should check that each clip still carries its named events at the new times.

The same method also adds a DungeonQueueSynchronizer to any object holding an AreaDungeonController. Further down, it gives the "background" UITexture of DungeonDraggableTilesView a blank 256 by 256 Texture2D. Both are area-dungeon specifics, and the other changes in this work probably take over or change how that dungeon is set up, so I drop both here instead of patching around them.

Before dropping them I need to check a few things. Does anything still expect a DungeonQueueSynchronizer on the controller's object, and if so, where does it now come from? Does the tiles view cope with a background that has no mainTexture? A test should open the area dungeon scene and confirm nothing throws and the floor still renders.